The gift-code redeem panel opens and can be closed, but there is no way to confirm it. A typed code never reaches the server, so players cannot claim rewards. Confirming should send the trimmed code once and then show either the awards or a failure.

PopPackageLogic already has handlers for the redeem panel: one clears redeemGiftTipObj.CDK.value, and Invoke_CloseRedeemPanel hides the panel. The class also has cdKey, a bInGiftRedeem flag, and OnRedeemGiftSuccess/OnRedeemGiftFailed callbacks. Nothing connects the confirm button to the server, and ServerLogic has no gift-code request yet. I am adding RedeemGift to ServerLogic. It posts the uid, key, device id and cdkey, and routes any reply that starts with "Error" to the fail callback. The panel's confirm handler trims the input and returns early if the code is empty or a request is already in flight. Otherwise it sets bInGiftRedeem, plays the button sound and calls RedeemGift. The guard lives here because a double tap would otherwise send the code twice. The callbacks probably clear the flag; I still need to check that they do.

A test should check three things. A valid code raises gold and fills the success tip's award labels. An empty code sends no giftcode request and leaves the panel open. A used code and an unknown code both open the failed tip, gold stays unchanged, and exactly three requests go out in total. To support this, the test harness has to resolve UIInput, and the scene list needs GiftAwardLogic's AwardIcons and AwardNums.